The REST endpoint paths in the constants class are hard-coded string literals inside each getter, such as "/device/keepalive.php" and "/voucher/success.php". The "/device", "/voucher" and "/logging" prefixes are repeated across many methods, so moving an area to a new base path means editing several literals by hand. The paths should be defined in one place and grouped by area. Every getter must still return exactly the path it returns today.

Each URI getter in this class returns a literal path. getProvisioningURI, getKeepAliveURI, getScheduleURI, getKioskURI and getAppURI each repeat the "/device" prefix. The four voucher getters repeat "/voucher", and getLoggingUpdateURI holds "/logging/update.php". I plan to define named constants for each area prefix and for each endpoint file, and have each getter return prefix plus endpoint. This fits the other cleanups going in alongside it: a named constant replaces the magic 32 in the monitor-info struct, redundant "? true : false" ternaries go, and unused LoggingDto locals go. I keep the getters themselves, because callers such as the logging code use constant.getLoggingUpdateURI() and should not have to change.

The main risk is a slash mistake. If both the prefix and the endpoint carry a slash, the path gets "//". If neither does, the segments run together. I need to settle on one convention and make sure each concatenation gives back the current string exactly. That includes the dated provisioning file name and voucher names that differ from their getter names: success.php for the check, sessionupdate.php for the count and increasesitzungsdauer.php for the increase. A test should call every getter and compare the result with the old literal character for character.